Asking for the position of an object that has no collider, such as the scene root, fails today instead of answering. Both the client-coordinate branch and the fallback read the collider. The reply should instead say that the object has no position, matching how bounding requests already treat collider-less objects.

After looking up the object with GetObjFromFullId, the position handler only checks that it is non-null. It then picks a camera and computes a position. When client coordinates are given without XYZ, it reads obj.collider.bounds, and the fallback path reads obj.collider too. For an object with no collider those reads hit null, so the request dies instead of returning a reply. GetGameObjectBounding already treats a missing collider as "no position," so the simplest consistent fix is to fold that test into the existing guard. The object then goes down the same path as a missing object, and I don't have to null-check each branch separately. I'll trim the stale comment so it no longer mentions null.

This also skips the XYZ branch for collider-less objects, which is intended, since none of them have a meaningful position here. A test should ask for the Root object in any scene and check that the reply comes back with the three flag bytes at offsets 4, 9 and 10 all zero.